In the PIT-39 wizard, the organisation page shows the 1% amount still held by the main form. Amounts typed on the earlier pages are not yet in that form, so the page shows a stale or empty figure. It should show the 1% computed from the current inputs.

Today SetKreator reads the main document from KreatorGlobals.Docs. It takes the KRS and Get1Procent straight from that document and shows "Kwota 1%: … zł". The figures typed on the earlier pages probably reach the document only later, perhaps when the set is saved or the wizard finishes. So when this panel is set up, the document still holds the old amounts. One option is to compute the 1% in the panel itself, but that would repeat the form's own logic. Instead, I walk up the Parent chain to the enclosing KreatorComponent. Through its Kreator I ask for CommitZestawDaneLiczbowe, which pushes the typed numbers into the document before I read it.

Edge cases: the panel may not sit under a KreatorComponent, or Kreator may be null. The null-conditional calls turn both into no-ops, so the old behaviour stays. That commit method, and the wiring of the poz23 and poz25 edits to recompute, still need a look elsewhere. Tests should check the label text after amounts are entered. They should also check that going back over the save step and forward again leaves one set holding the latest figures.